The AI car controller scripts contain several statements that assign a field to itself, such as verticalInput or cornerspeed. These do nothing and draw compiler warnings about self-assignment. They make the input and speed logic look as if it resets values when it does not. Clean them out without changing behaviour.

The controller has several self-assignments of verticalInput: one in the else branch that zeroes the wheels' motorTorque, one in each of the two else branches that set downForce to 2 and clear maxsteer1 or maxsteer2, and one in OnTriggerExit next to the resets of Brake, FollowIn, drag and engineTorque. The test controller does the same with verticalInput in its OnTriggerExit and with cornerspeed inside the morethan10races block. Assigning a field to itself changes nothing, so each of these is noise. A reader could take them as a deliberate reset.

I could replace them with whatever reset was probably intended, but nothing in the code says what that value would be. Guessing would change how the cars drive. So I only delete them. The surrounding assignments stay exactly as they are. The morethan10races block still clears its flag, and it no longer has the misleading line. A check should confirm that the warnings are gone and the AI behaves the same.